The cross-promotion values never persist. These are the last promotion time, the last check time, and the three icon URLs and three icon names. A normal save writes every other field, but a value set through its property is lost on the next launch unless some other write happens to store it. Resetting saved data also leaves the live singleton holding its old values, so any save afterwards quietly undoes the reset. Both should behave as players expect: saved values come back, and a reset sticks.

Right now SaveData writes scores, coins, character ownership, purchases, achievements and IsAudioEnabled, then calls PlayerPrefs.Save. It never writes LastTimeCrossPromotion, LastCheckTimeCrossPromotion, Icon00Url through Icon02Url or Icon00Name through Icon02Name. The doc comment even admits that these only persist "through some other write." ResetData has a separate problem. It overwrites the stored keys with fresh-start values and flushes them, but it leaves the instance fields alone. The properties keep returning the old values, and the next SaveData writes them back over the reset.

For saving, I'll write the eight cross-promotion fields in SaveData alongside everything else, before the existing PlayerPrefs.Save call. LastTimeCrossPromotion is a long, and PlayerPrefs has no long setter, so it goes in as a string. LastCheckTimeCrossPromotion goes in with SetFloat. I still need to check that LoadData reads these same key names with matching types, probably parsing the string back into a long. Otherwise the round trip breaks silently. For ResetData, the simplest fix that stays consistent is to call LoadData after the flush. The keys are the one source of truth, so I don't need to assign every field a second time and risk the defaults drifting apart.

Tests should pin down two things. First, a clean first run owns character 00 but not 01, with audio on. Second, a save followed by a fresh load brings back the ordinary fields and the cross-promotion ones, including an icon URL and a timestamp too large for an int, so the string path for the long is exercised. Both doc comments need updating to match.